The dropper script that drips liquid into a target container has several defects. Drops frequently land in the wrong place: instead of falling onto the surface point under the dropper, their landing spot is skewed along the world depth axis, so they miss the container or fall at odd positions. In "实验二", the check deciding whether the dropper is high enough above the target misbehaves whenever the target is tilted. The script can also throw null-reference errors when the last selected object cannot be found or has no animator. Drops should land directly below the dropper, the height check should respect the actual tilt, and the script should not crash.

The script sets `lastSelectGmeObj` in `Start` by reading `.gmeObj` from the result of `Lab3D.FindLabObjectByName(Lab3D.lastSelectedGmeObjName)`. That lookup can return null, for example when no object was selected or the name no longer resolves, and then the dereference throws before the existing null check on `lastSelectGmeObj` can run. Later, the non-VR branch reads `ani.speed` without checking `ani`. `ani` is only assigned when `lastSelectGmeObj` exists, and `GetComponentInChildren<Animator>` can also return nothing. I plan to guard the lookup result before taking `.gmeObj` and add `ani != null` to that branch condition. Calling the lookup twice in a ternary is a bit wasteful, but it keeps the change small, and `Start` runs once.

The landing points are the main visible bug. Each place that builds a drop's end position creates `new Vector3(hit.point.x, y, hit.point.x)`, so the z component is filled from x. The drop then falls toward a point whose depth matches its horizontal x coordinate. That only looks right when x happens to equal z. The fix is to use `hit.point.z` as the third component. This affects `shuidiScript1.endPosition` in the `dropOnHit` ternary, the `endPosition` default for `shuidiScript2`, the tilted-container branch that computes height through `TransformPoint`, and the later `shuidiScript1` path further down. The paired dropper script `_ShiJiPingDiGuan_S` has the same copy-pasted pattern, so I need to fix it the same way there, or the two droppers will behave differently.

The height check in "实验二" compares `startPosition.y - to_HR` against the last `HRStep` height multiplied by `Mathf.Cos(to_labObjChem.gmeObj.transform.eulerAngles.z)`. Unity's euler angles are in degrees and `Mathf.Cos` takes radians. So even a small tilt gives an essentially arbitrary cosine, possibly negative, which lets drops start too low or blocks valid ones. Converting with `Mathf.Deg2Rad` makes the scale factor behave the way the comment above it describes. `eulerAngles.z` is reported in the 0–360 range, but cosine is periodic, so a tilt like 350° correctly yields the same factor as −10°. The same conversion belongs in the other script's equivalent check.

I'm choosing not to restructure the drop-spawning code or share a helper between the two scripts. The duplication is real, but a local fix of each constructor is easier to review and lower risk. I'm also leaving `cutPlaneY`, `dropOnHit`, and the `HRStep` indexing logic as they are. Their semantics aren't in question here.

For testing, I would pin down these behaviours. A raycast hit at a point whose x and z differ should produce a drop whose end position has that same x and z, and its y should be the cut plane, or the hit point itself when `dropOnHit`. With the target upright, the height threshold should equal the last `HRStep` value. At a 60° z tilt it should be half of that value. Starting the scene with no valid last-selected object should log no exceptions, either in `Start` or in the non-VR update path.